IAPManager still carries two receipt-verification callbacks, and PlayerTagManager still has helpers that load and save a player tag on the device. Nothing should depend on them any more. They should go, so the purchase and player-tag code holds only the paths actually in use.

Today VerificationSuccess sets IAPPurchaseState to PurchaseSuccessful and, when an IAP back end exists, calls IAP.FinishPurchase. VerificationFailed only sets PurchaseFailed. In PlayerTagManager, GetPlayerTag reads the "PlayerTag" key from PlayerPrefs with an empty default, and SavePlayerTag writes that key and saves. As far as I can find, nothing calls any of these now. Leaving them in suggests a verification round-trip and a device-stored tag that the current flow probably no longer relies on.

I'm deleting the methods outright rather than marking them obsolete, because a stale entry point could be wired up again by mistake. Before removing them I still need to search for string-based invocations, such as SendMessage-style calls or native plugin callbacks that target these method names, since the compiler would not catch those. A stale "PlayerTag" entry in PlayerPrefs stays harmless. A build plus a purchase flow test should confirm that the purchase state still reaches its final values without these methods.